The "Generar Auxiliares de Clientes" and "Generar Auxiliares de Proveedores" ribbon commands can always be executed, whatever the user's permissions. Any user who sees the buttons can generate auxiliaries. The commands should be available only to users who can access the module and hold the right to insert records in it, as other actions there presumably are.

Right now CanExecuteGenerarAuxiliarClientesCommand and CanExecuteGenerarAuxiliarProveedoresCommand both return true unconditionally. The only thing keeping them out of WinCont is that the buttons are added only when ProgramInfo.ProgramInitials differs from LibProduct.GetInitialsWinCont(). Outside WinCont, nothing connects the buttons to the security model. Generating auxiliaries creates records, so the natural gate is HasAccessToModule() combined with LibSecurityManager.CurrentUserHasAccessTo(ModuleName, "Insertar"). I'm reusing the existing helpers and the "Insertar" right name rather than inventing a new right. That way administrators can control these commands with the permissions they already manage. I'm probably matching how other CanExecute methods in this view model check rights, but that still needs a look.

The WinCont check stays as it is, because the new condition is not tied to the program. So I update the comment that says the commands "always report executable" to say they check module access and the insert right. A test should confirm that each command is disabled without module access, disabled with access but no insert right, and enabled when the user has both.